The particle message code does not compile, because the transform compressor is a class and cannot be imported as a namespace. Once it builds, the client should rebuild server particle positions from the delta messages without drifting or jumping.

The file imports TransformDataCompressor with a plain using directive. That name is a partial class in the global namespace, and it holds nested types such as RawTransformData, PositionTransformDataCorrector and ProcessedTransformData, so the directive fails to compile. A using static directive brings those nested types into scope without qualifying every use. The deserializer also reads each deltaPosition component with ReadSByte, while rotation is already read with ReadByte. The compressor probably encodes deltas as unsigned bytes centred on a middle value, so that a still particle sends the middle byte. If so, any component above 127 read as signed turns negative, and the decoded position jumps.

I am aligning the reader with that byte encoding rather than switching the compressor to signed values. The compressor's encoding is what other code consumes. I still need to confirm that Serialize writes the three deltaPosition bytes unsigned and that the field type accepts a byte. A test should send particles through the loopback over several frames and check that every rebuilt position is within 0.01 of the server position. A second test should check that a particle that does not move sends the middle byte.